The designer-initialization code in the mirevik form sets label and checkbox appearance through throwaway local variables with names like withBlock, withBlock1 and withBlock2. This pattern looks like leftover VB "With" translation. It makes routine layout code harder to read and maintain. The same text-alignment settings should be written directly and plainly, with no change in behavior.

Right now, for UltraLabel1, UltraLabel9 and chkShowToolTipAlways, the code stores the control's Appearance in a local (withBlock, withBlock1, withBlock2) inside a bare brace block. It then sets TextHAlignAsString through that local: "Right" for the two labels and "Center" for the checkbox. Each local is used exactly once, so it adds only noise. Since Appearance is an object reference, assigning through the control's property directly behaves the same. The property getter is now read inside the assignment instead of into a local first, and I expect no difference from that.

I'll collapse each pair into a single direct assignment. I'll leave the surrounding brace blocks in place so the designer-section structure and its comments stay unchanged. Stripping those braces is a separate tidy-up. AutoSize, Location, ButtonStyle and the rest of the layout stay as they are. Nothing else depends on these locals, because they are block-scoped. The thing to verify is visual: the labels still right-align and the toggle button text still centers.